In the `AppStateService` constructor, the parameter that takes an `IApiUrlProvider` is named `baseUri`, the same name as the field that holds the resolved URL. This makes the constructor misleading to read. If the provider has no base URL, the resulting error names `baseUri` rather than the argument the caller actually passed. The parameter's name should match what it is, and the error should report that name.

The constructor receives an `IApiUrlProvider`, but its parameter is called `baseUri`. It reads `BaseUrl` from it into the `this.baseUri` field and throws `ArgumentNullException(nameof(baseUri))` when that value is null. The parameter and the field share a name even though one is a provider and the other a URL string, so the line is confusing. The exception's ParamName also points at something that looks like the field. I'll rename the parameter to `apiUrlProvider` and pass `nameof(apiUrlProvider)` to the exception, so the reported name matches the constructor signature the caller sees. The field keeps the name `baseUri`, since it really does hold the base URL.

Dependency injection probably resolves this constructor by type, so renaming the parameter should be harmless there. Any caller that uses named arguments like `baseUri:` would stop compiling, though, so I still need to search for those. A test should build the service with a provider whose `BaseUrl` is null and check that the thrown `ArgumentNullException` has ParamName "apiUrlProvider".